The character screen's swipe list quietly hides wiring mistakes. If the click area, the arrow buttons, the content, the marker sprites, the camera or the character singletons are not assigned, it just skips the work. The list then fails to move, a label stays hidden, or a drag uses screen pixels as world units. The double-click selection also has a second path that bypasses the attribute panel. These references are always set in the scene, so a missing one should fail loudly, not degrade silently. The class comment should also be in Chinese, like the rest of the file.

Right now ScrollViewSlide_zh checks almost every reference before using it. OnEnable and OnDisable subscribe to clickArea, leftBtn and rightBtn only if each is non-null. Start does nothing when CharacterShow.instance is null. MoveContent returns early with no content. ShowNumChange checks both pitchOnTextSprite and clickPitchOnTrans and their renderers. ClickAreaDown falls back to 0 for contentStartX. PointerWorldX falls back to the raw screen x when Camera.main is null. Update only drags if content exists. None of these cases is a real runtime state on the character screen, because all of these objects are set in the scene. The checks only turn a misconfigured prefab into a list that half-works with no error.

Two of the guards change behaviour, not just safety. In ClickAreaButtonClick, a null UISceneManager.Instance does not cause a return. It lets the click go ahead on any screen, which defeats the comment saying only the character screen should respond. If CharacterAttribute_UI.instance is missing, the code writes show.SelectCharacterNum directly. That skips whatever PitchOnBtnClick does around selection, so selecting by double-click and selecting by the button could drift apart. PointerWorldX mixes units: a drag measured in pixels against a content position in local world units would throw the content far off.

I could keep the guards and add Debug.LogError calls, or add asserts in Awake. That keeps two code paths alive, though, and every new method would have to repeat the checks. The files changing alongside this one, UIScrollableArea_zh, CharacterShow and CharacterSenceManager, drop the same kind of guards. So the simplest consistent rule is to trust the serialized references and the singletons and let a NullReferenceException point at the missing one. ClickAreaButtonClick keeps only its real conditions: the current scene must be EScene.character, and the shown character must be unlocked and not already selected. After that it always goes through CharacterAttribute_UI.instance.PitchOnBtnClick.

The edge case I need to think about is teardown. OnDisable now dereferences clickArea, leftBtn and rightBtn on every disable, including scene unload. These are plain C# events on tk2d items, so unsubscribing from a component that Unity has already destroyed probably still works, because it only touches managed fields. It is still worth confirming that no unload order raises errors. Start now assumes CharacterShow.instance exists before this Start runs. It is probably set in CharacterShow's Awake, but I should check that. The pitch sprites' renderer use stays the same, just without the checks. OnDisable still resets isDragging, and the dragging threshold and isSlid logic are unchanged.

I am also rewriting the class summary. The English paragraph about slot positions, pitchOnTextSprite and clickPitchOnTrans becomes one Chinese sentence that keeps the key fact: content at x = -i * eleOffset centres character i. The one-line comment on SlideTo only restates the method name, so it goes. Doc comments in the companion files are trimmed the same way, and their null checks go too. For example, CharacterShow no longer checks characterPre or gradeUpEffectPre, and CharacterSenceManager no longer checks EggBtn or CharacterShow.instance when leaving the costume page.

A test should confirm that with everything wired, behaviour does not change. Swiping past the threshold moves the content and it snaps to the nearest character when released. The arrow buttons step one character. The selected marker shows only on the selected character. The "tap to select" hint shows only on an unlocked, unselected character. Double-clicking outside the character scene, on a locked character, or on the already selected one does nothing, and otherwise it goes through PitchOnBtnClick. A second check should confirm that leaving a reference such as clickArea unassigned now gives an immediate exception on enable instead of a silent, dead list.